Several spawn sites across the game give freshly created objects unhelpful local names. In the saucer's firing code, for example, a laser shot is held in a variable called `power`, which reads as a power-up. These names should describe what the object actually is, so the code is easier to read and review.

In the saucer's fire routine, a `LaserBlast` is created with a velocity that depends on `hover`. It is then centred at `Bounds.Min + BARREL_POSITION` and added to `Scene.EnemyBullets`. The local holding it is called `power`. Nothing is wrong with the behaviour, but the name suggests a power-up rather than a shot, and the same problem appears elsewhere: `dog` holds a corpse, and `foo`, `bar` and `besoso` hold boulders, stars, mountains, trees and ninja stars. I'll rename each local after its type: here `blast`, and elsewhere `corpse`, `boulder`, `star`, `mountain` and `tree`.

This is a pure rename within a single method, so the only thing to watch is that every use of the variable changes together. That covers the constructor, `MoveCenterTo`, and `Add`. In the other spots it also covers lambdas that capture the variable, like the boulder proximity check.

No behaviour changes, so no new test is needed. The existing build and any existing tests just need to keep passing.